The demo seed for the kitchen board has no kitchen message on any order. Anyone opening the board sees no note to mark as read unless they push one in by hand. Order o-201 should come seeded with a single unread kitchen message, so the read-button flow works out of the box.

The board tests should use that seeded message instead of making their own. They should also stay correct if the seed brings other settings, such as presets.

Today the board test builds its own note. It applies a `kitchenMsgs` array holding message `m1` to o-201 through `cloud`, waits until the ticket shows one message, marks it read, and checks that `m1` sits in `KitchenMsgPending` until the backend clears it. Once the seed carries a message on o-201, that injection only duplicates seeded state. So I'll read the seeded message straight from the ticket with `KitchenMsgs.Single()`, which also asserts there is exactly one. I'll expect its id, `msg-1`, in `KitchenMsgPending`. The rest stays: wait for pending to empty, then check that `unread` is false on the backend order's first `kitchenMsgs` entry.

The preset test waits for `board.Ui.Presets.Count == 1` after applying a settings command with `p-cold`. That count is fragile. If the seed probably ships a preset of its own, the count could already be 1 before the new setting lands. The test would then go on and lock to the wrong preset. Matching the list exactly against a single entry with `Id` equal to "p-cold" ties the wait to the update the test made, so `board.Ui.Presets[0]` is the intended one. I still need to check the seed file itself so o-201's message id and unread flag match what the test expects. I also need to check whether any other test counts kitchen messages or presets and now sees different numbers.